Calling `assign` on a `MatSymCSR` returns a wrapper that thinks it owns the native result. Disposing or finalizing that wrapper deletes native memory it does not own. That can cause double frees or invalid deletes. The returned wrapper should never delete anything, the same as the iterator's assign.

Right now `MatSymCSR.assign` wraps the pointer from `quadariafebPINVOKE.MatSymCSR_assign` with `cMemoryOwn` set to true. The native assignment operator probably returns a reference to the left-hand object, so the pointer is most likely `swigCPtr` itself, or some storage the caller does not own. If both the original wrapper and the returned one think they own it, the first Dispose or finalizer deletes the matrix. The other then dangles or deletes it a second time. The iterator's assign already returns a non-owning wrapper, and the comment here even points out the difference. I will make the two consistent by passing false and updating the comment. Copying the result into a fresh owned object is not the right fix, because it would change the meaning of an assignment.

The pending-exception check stays as it is. I should probably check whether any caller relies on the returned wrapper to free memory, for example by treating `assign` as a copy. Such a caller would now leak. A test should call `assign`, dispose the returned wrapper, and then confirm the original matrix can still be used and disposed cleanly with no crash or double free.